Across the App.Configuration code, many methods build a value, store it in a local variable and return it on the next line. This adds noise without meaning. Collapse these into direct returns so the code reads more simply, and keep every behaviour exactly as it is.

In this file two methods end with the same pattern. The siteoforigin image helper creates a BitmapImage from a "pack://siteoforigin:,,,/" URI into a local named result and then returns it. The modem-info text builder converts layout.Buffer to a string into a local and returns that. Neither local is used again or inspected, so each is a temporary with no purpose. Returning the expression directly is the smallest edit and leaves evaluation order, exceptions and the URI comment unchanged. I am not reshaping the methods further because the goal is readability, not redesign.

Other files in the namespace have the same pattern in GetTypeIcon, the date formatters, the hex parsers and ArchiveReportBuilder, so I am applying the cleanup across all of them together. One thing needs care: where a local widens the type, as with int result = word, the return type has to keep doing the same conversion. Behaviour does not change, so existing tests should still pass. Any check would only confirm that the outputs are identical.